The pause test in the level test class depends on the absolute value of Time.time. It expects Time.time to stand still while paused and to move again after resume. That makes the test fragile, and it says little about what the player sees. The fixed-step test also assumes a 0.02 default before the level is played.

These tests should check behaviour the player can observe. While paused, time scale is zero and the level's own timed UI does not advance. After resume it does advance. The fixed-step test should not depend on state left over from earlier tests.

Today the pause test reads Time.time, runs 10 frames, and checks that Time.time has not changed. After resume it checks that Time.time has grown. That ties the test to how the harness moves Unity's clock rather than to what pausing does in the game. I'll assert directly that Time.timeScale is 0 once paused. Then I'll check that LevelText stays active through 150 frames of pause, which would be plenty of time for it to go if time were running. After BtnResume plus 130 frames, LevelText should be gone. That moves the old lone "frames 130" before the restart into the resume step, so the restart check, where LevelText comes back with timeScale 1, still holds.

The fixed-step test asserts 0.02 on fixedDeltaTime before PlayLevel. That is a precondition about global state that another test or the harness may already have changed, so I'll drop it. The test keeps the checks that matter: 0.01 after start, and whatever the buttons and scene exit do. Some of the other test files are getting similar tightening.